Every caller of LocalizationService.Localize has to cast or `as`-convert the result to a string before using it, even though the result is always used as display text. That adds noise across the command and view-model code. Callers should be able to use the localized text directly as a string.

Right now GetConfirmCaption and GetConfirmQuestion in this delete command call LocalizationService.Localize and cast the result with (string) before checking StartsWith("@") for a missing entry and falling back to English. The same cast shows up in many other commands, as (string), (String) or `as string`, and in a view model's name validation. The cast exists only because Localize is not typed as returning a string. The fix is probably to have Localize itself return string, and that signature change sits outside this file and still needs a look. After that, each call site just drops its cast.

I prefer this over adding a string-returning helper next to the old method. A helper would leave two ways to do the same thing, and the casts would linger. The "@" fallback logic stays as it is. One difference is worth keeping in mind: with `as string` a non-string result became null, and with (string) it threw. After the change a null return from Localize would still make StartsWith throw, so I should check that Localize never returns null. A test should confirm that a known key returns its text and that a missing key still returns something starting with "@".